After a static reload of the skeleton animation emotion and pack types, the name lists shown in editor dropdowns still reflect the old set of assets. Newly found assets are missing and removed ones linger, so names and objects no longer line up by index. After every reload, the names should always match the current Objects list.

Today both SkeletonAnimationEmotionType and SkeletonAnimationPackType lazily build _objectNames the first time ObjectNames is read, sized from Objects.Count and filled from _objects. ReloadStaticValues replaces _objects with a fresh Resources.FindObjectsOfTypeAll result but never touches _objectNames. Once the names exist they are never rebuilt, and the code comments even admit this. Any caller that picks an index from the names and looks it up in Objects can get the wrong asset, or go out of range if the count shrank. Rebuilding the names eagerly inside the reload would work too. Simply nulling _objectNames in ReloadStaticValues is smaller, though, and it keeps the existing lazy path as the only place names are built. I also need to update the comments so they say the cache lasts until the next reload.

GameCharacter follows the same pattern and needs the same invalidation in its ReloadStaticValues. Its names array should also be sized to match _objects, which already has a null inserted at index 0. A test should call ReloadStaticValues after the set of loaded assets changes. It should then assert that ObjectNames has the same length as Objects and that each name corresponds to the object at the same index.